The battle tests never exercise what happens when a player runs out of moves. The current end-to-end test plays about 20 moves with random swaps and then accepts either the win or the lose screen, so the outcome differs from run to run and the offer to buy more moves is never checked. I want deterministic coverage of two paths. In the first, a free swap on the last move brings up the offer, and giving up loses the level with the result saved. In the second, buying five moves charges the right price and lets play continue.

The existing test clicks start on the login screen and waits for an idle, active board. It checks that the counter reads "20" and makes one real swap, then checks that at least three cells cascaded and that the counter dropped to "19". After that it loops up to 40 times, swapping whenever the board is idle and a swap exists, until the level ends. It then branches on GameController.BattleResult to pick the win or lose panel and the expected level and star values. That covers saving, but the path depends on which swaps FindSwap returns. It also never stops at the screen that presumably appears when moves hit zero. That screen has a buy button, a give-up button and a price label under gui/buystep.

To make both out-of-moves paths deterministic I need to control the move count and the player's gold before the level starts. Setting LEVELS[1].steps through GameStart.lual before clicking start should let the level read the smaller number when it loads. Setting money through SqliteManager.Instance.UpdateUserMoney does the same for gold. Patching the counter or GameController state after the level starts would be less faithful, because the game would not have set up the level from that data itself. The wait for the login button, the two setup calls, the start click, the wait for idle and the counter lookup are shared. I'll move them into a small static helper used by both tests.

For the give-up path I start with two moves. One real swap keeps the original cascade assertions and takes the counter to "1". For the last move I grant item 43 through ItemManager.addItem, click gui/item43, and swap cells (4,4) and (4,5). That should spend the final move whether or not it forms a line. Then I wait for gui/buystep/giveup and check that the counter reads "0". Clicking give up should bring up battle_lose. UserModel.level should still be 1, the battle's star should be 0, and GameController.BattleStep should be 2. Clicking next should return to the main scene, so the save-and-exit part of the old test is kept without the randomness.

For the buy path I start with one move and 1000 gold. I make one swap and wait for gui/buystep/buy. While the offer is open, GameController.instObj.isActive should be false. The price label should show half the price of the item in MainController.mUsedItem[2]. I'm taking that relationship as the intended pricing, and the game code still needs a look to confirm it. After clicking buy, gold should be 1000 minus that price and the counter should be "5". The board should become active and idle again, and one more swap should bring the counter to "4" with the level still active.

There are a few edge cases. FindSwap can return null on a dead board, and with one or two moves on a fresh level that is unlikely. The counter after the free swap must be read only once the buy-step screen exists, since the cascade may still be running. Checking money right after the buy click assumes the deduction happens synchronously, and the implementation needs checking on that point.

The counter checks pin down move accounting when the level starts, after a swap, after the free swap and after buying. The other assertions pin down the offer appearing at zero moves, the price shown, gold charged, play resuming, and a give-up recorded as a loss. No production code needs to change for this.